When a NeuCode group is set up, the labels for one of its mass groups come out as names of the form "Mass:aa:mass:index". Today, looking such a name up in the global modifications-by-name table fails, because the label is not an entry in that table. Code that resolves modification names, either with the indexer or with a contains check, then throws or skips these labels. The lookup should accept such names and return a usable modification with that mass on that residue. It should do so consistently, so that NeuCode mass-group labels work wherever ordinary modification names do.

At the moment the static Modifications property is a plain Dictionary<string, Modification> built by ByName from the modification list. Any name not in the table fails: the indexer throws and TryGetValue and ContainsKey return false. A NeuCode group's label for one mass group, built as "Mass:aa:mass:index", probably by GroupParams.GetLabels, never appears in that list, so resolving it fails. Its index counts down from 65534, probably because GroupParams.GetSpecialMods assigns it that way.

I could register every such label in the table up front, but the masses and indices depend on each group's parameters, and the table is built once from files. So I'll make Modifications a subclass of Dictionary<string, Modification> that falls back to parsing the name. The name must split on ':' into exactly four parts: the literal "Mass", a single-character residue, a mass that double.TryParse accepts, and an index that ushort.TryParse accepts. From those I build a Modification with that mass, anywhere position and NeuCodeLabel type, and set its Index to 65534 minus the parsed index. Because the index is a ushort and the subtraction is cast back to ushort, an index above 65534 wraps around, so callers should stay within that range. The Modification class needs a new constructor that takes a delta mass and no composition. I cache created labels in a private dictionary so that repeated lookups return the same instance. The cache sits under a lock, since the table is static and may be read from several threads. Ordinary names go through the base lookup first, and a null name returns false.

One caveat: I am hiding the indexer, ContainsKey and TryGetValue with `new`, not overriding them. Callers that reach the table through Dictionary or IDictionary, including foreach or LINQ over the values, won't see the mass labels. Those callers probably need a look. The indexer still throws KeyNotFoundException for unknown names, because it falls back to base[name]. The double parsing uses the current culture, which probably needs checking against how the labels are formatted.

Tests should pin down several things. A well-formed label resolves with the right mass, residue, type and Index. Two lookups of the same name return the same object. Malformed names return false: wrong part count, a residue longer than one character, or a non-numeric mass or index. Existing names still resolve as before.